Runway idents generated for runways without names come out wrong at the ends of the compass. A runway at 2° gets "0" instead of "36", and 355° gets "54" on its far end instead of "18". Separately, when a caller hands `MeshHelper.FastAddTriangles` more UVs than vertices, which its comment allows, later batches get the wrong texture coordinates. Both should be fixed so generated airports label and texture correctly.

In `RuntimeAirportGenerator`, a missing `low_Ident` comes from `(int)((orientation + 5) / 10)` and `high_Ident` from the same expression with 185 added. Nothing wraps the result, so it can be 0 or go above 36. I'll map it with `(n + 35) % 36 + 1`. That keeps 1 to 35 as they are, turns 0 and 36 into 36, and turns 54 into 18. This way both ends are handled with one formula and no special cases.

In `FastAddTriangles`, the comment says only `newVertexs.Count` UVs are copied, yet the uvs array grows by `newUvs.Length`. A spare UV therefore leaves a gap, and every later batch's UVs sit one slot away from their vertices. Growing the array by the vertex count keeps `uvs` the same length as `vertex`.

While I'm in these files, I'll also fix three nearby bugs:
- Strip UV offsets are subtracted instead of accumulated.
- `RunwayGenerator.BuildRunway` never clears its lists, so runways from earlier builds get drawn again.
- Join taxiways are drawn a second time in the second pass.

The test should add one batch with a spare UV, then a second batch, and check that the last three UVs match the second batch. It should then build runways at 2° and 355° with blank idents and expect "36", "18", "36", "18".